The battle bag can only be reached for the default selected dog, and nothing in the house leads to it. Clicking one of my own pets in the room or yard should offer a way to open that pet's battle bag. While the bag is open, the normal toolbars should stay out of the way, and closing it should bring back the right ones for where I am. The bag should list the battle gear and battle stones I actually own. Actions on an item should act on that item's real bag slot, and a Use button should not appear for items that cannot be used.

Right now BattleBagUI builds its tabs and finds its roots in Awake. If nothing set curCatData, it falls back to DataFactory.GetData with DogMgr.mySltName, so it always shows the selected dog. Start only hands the pet to BattleUI and asks for the servants' records. Nothing fills userBattleData.bagList, so the lists show whatever was left there before, and that may be nothing. Each list row gets bagIndex = n, which is the row's position in the list and not the item's slot in the player's bag. Anything that sends that index onward will therefore point at the wrong item. The roots are public fields even though Awake assigns them from children, so they can be private.

The entry point will be the pet info panel in the house, which gets a battle-bag button. The bag lives in its own scene, loaded through Native.i.LoadLv, so I can't pass the pet to an instance that doesn't exist yet. I'll add a static OpenUI(GameData) that stores the pet in a static field and loads the scene. Awake takes that pet when curCatData is still empty and then clears the field, so a later open with no argument doesn't inherit a stale pet. OpenUI does nothing if a bag is already open (i is set) or if the pet is null. That keeps double clicks from loading the scene twice. I'm also exposing the scene name as a constant, because the scene registration needs the same string.

For the toolbars, Start calls FixUi.i.OnBattleBag and UserUi.i.OnBattleBag, and those two methods have to exist on the toolbar classes. Closing goes through BattleUI's OnCloseBag, which takes the scene root away. The reliable place to restore the toolbars is therefore OnDestroy, not the close handler. OnDestroy returns early unless this is the current instance, clears i, and then switches the toolbars back by Global.i.loc: OnYard for Locale.Yard, OnRoom for Locale.Room. It runs during teardown as well, so it has to check Global.i, FixUi.i and UserUi.i for null first. The info panel only opens in Room or Yard, so those two cases are all it needs.

Filling the bag happens in Start, after the toolbar calls and before the pet is handed to BattleUI. I clear bagList and walk every list in BagMgr.i.itemTypeList. An item goes in when Equipment.IsAddToBattleBag accepts its sId and BattleDataCons.equipmentTable has an entry for it; in that case I also set item.equipment, because the equipment rows read it. Battle stones go in by nId matching ItemKey.Item_BattleStone. Rebuilding the list on each open, instead of updating it incrementally, keeps it in line with the real bag after purchases or use elsewhere.

The equip rows and other-item rows both take bagIndex from CommonUtils.ParseInt(item.idx), so requests carry the real slot. After building each other-item row, OtherItem.HideUserButton(item.sId) hides Use where it doesn't apply; that method needs checking or adding on OtherItem. The scene itself has to be registered with a root holding BattleBagUI, BattleUI (with its rootObj pointed at that root) and a close button that sends OnCloseBag.

A test should click one of my own pets in the house, press the battle-bag button, and check several things. The bag should open for that pet. The toolbars should be in their battle-bag state. The list should contain exactly the owned battle gear and battle stones. The close button should restore the room or yard toolbars. An action on a row should report the item's idx rather than its row number. It should also confirm that a second open while one is showing does nothing, and that there are no exceptions in the output.